Two problems in the built scenes. The guide's direction arrow is visible from the very first guide step, when it should appear only once step 2 starts. Also, on the relive screen, tapping "yes" without enough diamonds fades in a "not enough diamonds" hint that has no picture, so nothing shows. Both should look right when the scenes are built.

The guide setup builds dirwi, sets its sprite name to "dirflag" and leaves its alpha untouched. The widget therefore starts fully visible, and the arrow appears during step 1. The comment I'm writing says step2 sets alpha 1, so the simplest fix is to start dirwi at alpha 0 at build time and let step 2 reveal it. I would rather not add hiding logic to step 1: the builder is where the other initial visual state is set. Step2's behaviour still needs a check before I rely on it.

For ReliveUI, the hintwi widget exists but has no sprite under it. The fade-in on yes probably tweens hintwi's alpha, so a child UISprite named "hint" using the "hintwi" sprite should inherit that fade. This follows the per-controller pattern the builder already uses, so it fits as a new else-if branch. A test should check that dirwi starts at alpha 0 and that hintwi has a child sprite set to "hintwi".